GameViewCell carries nullable reference annotations that probably do not fit the project's nullable setting and likely raise compiler warnings. It also has an OnPropertyChanged override that only calls the base method. The control should build cleanly and read simply, with parent-context binding and item tapping behaving exactly as they do now.

The control marks ParentContext, the sender of GameViewCell_ItemTapped and the cast in OnParentSet with the `?` nullable marker. My guess is that nullable reference types are not enabled for this code, so these markers probably only produce warnings and add no checking. That needs a look at the project settings before I rely on it. I plan to remove the markers rather than turn nullable on for the file, because a per-file opt-in would bring in annotation work well beyond this cleanup. The OnPropertyChanged override adds nothing over the base call, so I am deleting it outright.

Runtime behaviour must not change. OnParentSet still casts Parent to CustomListView, so a parent of any other type still throws. A removed parent casts null to null, and the `?.` still gives a null ParentContext. The tap handler still casts BindingContext to SearchItem. A test should confirm that ParentContext comes from a CustomListView parent and is reset to null when the cell is detached.